AddDirectoryContents reads two source folders, but the locals for the second one are called text, directoryInfo2 and files2. These names hide what the values mean and make the method hard to follow. The names should make clear that this is the second directory. Behaviour must stay exactly the same.

AddDirectoryContents builds two paths from srcPath using StringTable.GetString67 and StringTable.GetString92. It lists the files in each directory and adds each file through AddFileAs. The first half reads well enough: path, directoryInfo, files. The second half holds its path in a variable called text, which suggests display text rather than a filesystem path, and then uses directoryInfo2 and files2. I plan to rename these locals to secondPath, secondDirectory and secondFiles so the two loops read as parallel steps.

This is only a rename inside one method. The format strings, the calls to GetFiles and the AddFileAs arguments stay the same, so behaviour cannot change. I am not folding both loops into a shared helper. The body of the second loop probably differs from the first, and merging them would be a larger change than a cleanup needs. Since nothing outside the method is touched, no other code needs updating. Any existing tests of directory contents should pass unchanged.